The external ID normalizer picks its per-source logic by bare integers (2, 3, 5, 13), and its tests pass bare integers as well. Nobody can tell which storefront each number means. This also risks drifting from the shared product source definitions. The selection should read in terms of the named sources.

Right now the switch in ExternalIdNormalizer maps productSourceId values 2, 3, 5 and 13 to the Steam, Epic, Xbox and GOG normalizers. Any other value throws NotImplementedException. The meaning of those numbers lives only in the method names next to them. I'll switch the arms over to the named constants in ProductSourceTypes under Zendavia.Shared.Constants, which needs a using for that namespace. That is better than leaving a comment next to each literal, because the shared constants are the single definition other code can rely on. The C# switch still compiles as long as those members are constants of a matching integral type. I still need to confirm their values really are 2, 3, 5 and 13 so that nothing about the mapping shifts.

In SharedUtilitiesTests, the calls that pass 3, 5 and 2 should use ProductSourceTypes.EpicId, XboxId and SteamId. The unsupported case stays as 99 on purpose, to pin down that an unknown source still throws. The assertions on the normalized outputs stay exactly as they are, so the existing behavior stays fixed.